Validating a rent month should produce that month's receipt from a single validation, and nothing extra. Today the receipt test needs a lease end date set and posts the same validation twice before checking for one receipt. The receipt listing also hides duplicate rows by period instead of relying on one stored receipt per period. The printed all-charges rent should always show two decimals (812,00), whatever the culture. The receipt PDF template now lives under data/docs, so tests and configuration must read it from there.

The receipt test updates MTPAIEMENT with both DTFIN and DTDEBUT and posts the same EcheancierDTO to /api/finances/echeancier/valid twice. Between the two posts it checks that the tenant's quittance listing is empty, and after the second post it expects exactly one QUITTANCE row for period 202610. That flow does not prove what matters: that one validation writes one receipt. On the read side, the locataire repository runs DistinctBy on periode over the query result because the query gives a row per detail type. That hides duplicates instead of exposing them. I want the test to set only DTDEBUT, post once, and then check the QUITTANCE count, period, DOC file name, and PDF text. The repository should return the query result as it is, so a duplicate row fails loudly. The listing endpoint is still expected to stay empty for this tenant, which I keep asserting as before. Why it filters this tenant out probably needs a look separately.

The amount on the form comes from echeance.mtecheance.ToString("F"), which takes its decimal count from the current culture's number format. I pin it to "F2" so LOYERCC always shows two decimals. The new assertion matches 812,00 not followed by another digit, so a longer decimal tail fails too. The comma in it depends on the culture the test host runs in, which I keep in mind.

The Quittance.pdf template moves from src/Templates to data/docs. The App test host setting QuittanceTemplatePath and the PDF-fields test both have to point at the new path. Otherwise uploads and receipt generation fail with a missing file. The finances schedule test moves to November with DTDEBUT set the same way. It should pin the dues before and after validation: November's mtpaiement drops to 0 once paid, while December stays at 812.